When a branch's user list fills a combo whose display member is "usuario", the items do not reliably show the login name. Each member also carries a separate plain-user object, so code reading Usuario gets a different object from the selected item. Combos should show login names, and Usuario should be the member itself.

Today usuario_sucursal copies the fields of the usuario it wraps, but also keeps that original in _Usuario and returns it from a Shadows Usuario property. Because VB names are case-insensitive, a binding asked for "usuario" can probably land on this shadowing property instead of the login-name member. It then shows the returned object's ToString, which is probably not the login name. And since Usuario hands back a second object, a comparison or lookup against the selected item can miss. I'd rather not rename the property or require every combo to change its DisplayMember, because existing callers read Usuario.

My plan is to drop _Usuario, have Usuario return Me, and override ToString to return MyBase.usuario. Then either path of the binding ends at the login name, and the object from Usuario is the list item itself. The summary comment needs rewording to match. One thing still needs a look: any caller that relied on Usuario being a separate object, for example by changing it independently of the branch entry. A test should fill a combo from FillListBySucursal with DisplayMember "usuario" and check that the visible text is the login name. It should also check that Usuario is the same instance as the list entry.